When a receipt document carries items on different cash boxes, the cash transaction posted for each item gets its next item number from the wrong cash box. The number is always computed for the header's cash box, so a posting can collide with or skip numbers on the item's own cash box. Separately, the expense/revenue entries posted per item row all use the document's overall total instead of each item's own amount, so multi-item documents post inflated expense amounts. Both postings need to reflect the individual item: its cash box and its total.

Right now, the item-level cash posting reads the item row, sets obj.CashId from the item's CASHID, and then runs a MAX(ITEMNO) query on CASHTRANS. That query uses the same arrayList from earlier in the method, which still holds the header's CASHID. The existing comment says so outright: the maximum is read for the first cash box, not for the one just assigned. So the ItemNo passed to AddCashTrans belongs to another cash box's sequence. That is a real numbering bug whenever the item's cash box differs from the header's.

I'll build a fresh arrayList just before that query, with COMPANYID from Companyid, CPERIODID from Cperiodid, CASHID from obj.CashId and TRANSDATE from obj.TransDate, because the SQL refers to exactly those four parameters. Another option is to edit the existing list entry in place. But I'm not sure how AddParams_ stores entries, so rebuilding is clearer and keeps the query from depending on whatever the list held before. I should also check that obj.TransDate is already set at that point, since the old list may have taken the date from somewhere else. I'll rewrite the comment to describe the new behaviour.

The second problem is in the expense loop. It joins the document header A with its item rows B and selects A.* plus B.EXPREVID. Then each iteration reads dataRow["TOTAL"], which is the header's total, so every item's expense entry gets the full document amount. Both tables probably have a TOTAL column, but only A.* is selected, so TOTAL comes from the header. I'll select B.TOTAL under the alias ITEMTOTAL and read that in the loop. The alias avoids a column-name clash in the result set and leaves A.* alone for the other fields the loop may use. The early return on status "4" or a rejected mapping stays as it is.

Tests should cover a document with two items on different cash boxes. Each CASHTRANS ItemNo should follow the maximum for its own cash box on that date. With a single item on the header's cash box, the result should be the same as before. For expenses, a two-item document should post two entries whose amounts equal each item's total, not the header total twice.